The window tests never check that the mouse wheel zooms the map. On the main window, turning the wheel over the map should zoom it in even when another control, such as the clients grid, holds the keyboard focus. That is how people work: they click a grid row, then wheel over the map. Nothing guards this today, so a regression in how wheel input reaches the map would go unnoticed. The test run should cover it against a real pointer position over the map.

The current test walks the tabs of the main window opened through AppFixture and checks grid contents. It then selects tabPageClients and goes straight to the restart check: it ticks cbxWorkListRange, resizes the form and reopens. Nothing exercises the map's response to the wheel. The interesting case is the focus one. grdClients holds the focus while the pointer sits over app.MapView, so the wheel message has to reach the map even though the map is not the focused control.

Calling the map's wheel handler directly, or sending it a synthesized message, would skip the routing I want to test. So I will give focus to grdClients and move Cursor.Position to a point over MapView, translated with PointToScreen. Then I inject a real button-4 press and release through XTest, opening and closing the X display around it. The test probably runs under X, since libX11 and libXtst are loaded by P/Invoke. That ties it to an X server, and I accept that here.

The event arrives asynchronously, so I poll. Up to 20 times, while ZoomFactor.Ratio is still 1, I sleep 20 ms and call AppFixture.Pump. Then I assert that Ratio is greater than 1. Checking "greater" rather than an exact value keeps the test free of the zoom step size, and it pins down the direction: wheel-up means zoom in. The map has to start at Ratio 1 for the loop condition to mean anything, which I should still confirm. The new step sits after the tab selection and before the restart section, and its comment takes over the old position of the restart comment.